When the configured minimum number of points nearly fills the samples left after discarding the initial and final points, the window selection reads one sample past the usable range and can index beyond the array. The minimum window should be clamped so that it always ends inside the retained samples, keeping the fit well-defined on short series.

Right now numeroMinimoPuntiConsiderati is first capped at arrayPunti.Length. It is then shrunk to Length minus numeroPuntiInizialiScartati minus numeroPuntiFinaliScartati only when that difference minus the window is below zero. The window is then anchored at numeroPuntiInizialiScartati, with leftLimitMIN read from that sample. A window of n probably reaches the sample at the start index plus n, so it covers n+1 samples. When n equals the usable count exactly, the check does not trigger, and the far end of the window lands on the first discarded tail sample. If there is no tail discard, it lands one past the end of the array.

The fix is to treat n as an offset rather than a count: trigger the clamp when the remaining slack is below 1 and set n to the usable count minus 1. I prefer this to reworking how the later code indexes the window end, because it keeps that code unchanged and puts the correction in one place. The comment needs updating to explain the off-by-one reasoning. A test should cover a series whose minimum_number_of_points equals the usable count, both with and without a tail discard, and check that the window's last index stays within the retained samples.